The start-up check for a support tool on removable media looks for its key file with relative paths such as "USBDisk\backdoor.key". Those resolve against whatever the current directory happens to be, not the drive root, so the check can miss a key that is present. The lookup should find the key at the root of each drive. Two behaviours also lack test coverage: exiting from standby by holding the bottom-left corner, and how the start-up check treats an undecryptable key or a tool without a valid signature.

Today frmBlankScreen checks File.Exists on "USBDisk\backdoor.key", "USBStick\backdoor.key" and "Hard Disk\backdoor.key" and stores the winner in backdoor_key, with USBStick taking priority over Hard Disk, which takes priority over USBDisk. Because the paths have no leading backslash, they are resolved relative to the process's working directory. On the device that may happen to work, but in a test host, or anywhere the working directory is not the root, the lookup points at the wrong place. The fix is to root each path with a leading backslash, both in the existence checks and in the values assigned to backdoor_key. I leave the drive names assigned to musb as they are; they are separate labels, and whether their users also need rooting is worth a quick look.

With rooted paths I can cover the behaviour in tests by creating "\Hard Disk" and cleaning it up in a Finally block. A backdoor.key that does not decrypt must not block start-up, so usb_backdoor_closed should return True. ValidateBackDoorApplication on a tool.exe must return False both when the tool has no .sig beside it and when "_tool.exe.sig" holds bytes that are not its signature. I use 128 zero bytes for that. I keep the assertions to these outcomes and go no further into how the check decides.

The second behaviour is the standby exit. Invoking OnMouseDown at (10, 790) and waiting for timerHeldDown to stop simulates the 3 s hold. With the popup answered No, the form should stay visible with timerSnoozing running. Answered Yes, after USBCommsOpen, the run should end with code 0 and deviceData.HandlesOpen should be false. Afterwards I reset modpolarimeter.dontshutdown so later tests are not affected.